The report data business entity in the form-report module has several robustness bugs. When more than one report ID is processed in one pass, a row counter carries over from the previous report. Saving report data checks for an existing row by report ID alone, so a second sheet of the same report updates the wrong record instead of being inserted. Reading the template-change flag can leave a data reader open if an exception is thrown. Cell-value lookup fails when the report data cannot be turned into a table. Building an ID list fails when no IDs survive filtering. Formula key substitution replaces only the first occurrence of a key. I want all of these fixed so that multi-report and multi-sheet reports save and evaluate correctly.

In the loop over `reportID`, each iteration resets `innerReportID` and makes a fresh `_innerHashTable`, but `curRowCount` is not reset. It keeps counting from the previous report, so every report after the first starts its row numbering from a stale value. Resetting it to 0 next to the hashtable makes each report start clean, which matches how the rest of the per-report state is already set up.

The save SQL uses `If Not Exists(Select ReportID From TUFO_ReportData Where ReportID= @ReportID)` to choose between insert and update. Data is stored per sheet, so once any sheet of a report exists, every other sheet falls into the update branch. Adding `And Sheet= @Sheet` is the smallest fix. I should check that the Create and Update SQL that `SqlStringHelper` builds actually declares a `@Sheet` parameter and that the update is also keyed by sheet. If it is not, the parameter list has to change too.

In the method that reads `TemplateChanged`, the reader is declared inside the `try` and `Close` is called only on the success path. An exception in `Convert.ToInt32` or in the indexer leaves it open, and that path would also fail if `Reader` returned null. I will move the declaration above the `try` and close the reader in a `finally` with a null guard. A `using` block would also work, but a `finally` keeps the existing catch-and-log structure intact.

Three smaller guards follow. `ConvertToDataTable` can probably return null for empty or malformed `ReportData`, and calling `dt.Select` on it would throw. Returning `string.Empty` fits what the method already returns when no rows match. In the ID-list builder, if every ID is skipped, `reportIDStr` stays empty. The trailing-comma check then compares `LastIndexOf(",")`, which is -1, against `Length - 1`, which is also -1. That takes the trim branch on an empty string and would produce an invalid `IN ()` clause. Returning null early avoids both problems, but callers need checking to make sure they handle null.

Formula substitution uses `IndexOfValidKeyInFormula` once and replaces a single occurrence, so a formula that references the same key twice keeps the second reference unresolved. I will turn the `if` into a loop. Each search resumes after the inserted value, at `index + tempValue.Length`, so a value that contains the key text cannot loop forever. The loop stops when that start position reaches the end of the string. I am assuming the last argument of `IndexOfValidKeyInFormula` is a length and not an end index, based on how the first call passes `0, formulaStr.Length`. Tests should pin down several things: a formula with repeated keys fully substituted, two sheets of one report both persisted, row counts per report starting at zero, an empty ID list returning null, and null report data giving an empty string.